When a user edits fields on the chart-of-accounts style view models, such as AccountCode, Description or ChartType, the screen never registers the record as having unsaved changes. Save may stay disabled, and leaving the screen gives no warning about lost edits. Every editable property on these entity-backed view models should mark the view model dirty when its value actually changes, the same way across all the base view models.

Each property setter here compares the incoming value, writes it through to Entity (AccountCode, AccountingCompanyId, ChartDetailAccType, ChartType, Description, PostingSummaryType, VesselChartType), and raises PropertyChanged. Nothing tells the view model that its state has diverged from what was loaded. Bindings refresh, but the dirty tracking that drives save and discard prompts never hears about the edit. The same pattern repeats across many sibling base view models, for example the ones exposing DmId, CurId, PosId and CoyId, and in the wizard's AuxiliaryDetail, so the fix has to go through all of them consistently.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged inside each setter's changed-value branch. Setting IsDirty directly would ignore whatever conditions that helper applies. From the name these are probably suppression during loading or initialisation, but I still need to read the helper to confirm. Because the call sits inside the inequality guard, assigning an identical value still does nothing. A test should check three things. Changing each property flips the dirty state when the conditions allow. Setting the same value leaves it clean. Populating the entity during load doesn't mark the view model dirty. Other view models with the same setter shape should get the same call, so I'll search the project for any I've missed.